The target generation code still compares the input stimulus type against LongTermAverageSpeechSpectrum. The speech stimulus is now named Speech elsewhere in the project. The gain-limit path that runs in the stimulus view for speech input needs to recognise that stimulus again, so that LTASS targets convert and limit correctly.

The enum for input stimulus types is being renamed across the project. Other files already move from Ltass and Native to Speech, and from Hz100 and Clinical2Cc to HundredHz and ThirdOctave. Here the branch that decides whether to run the gain limit in the stimulus view still tests for InputStimulusType.LongTermAverageSpeechSpectrum. That branch converts each spectrum to the coupler mode while keeping its own LevelUnit, then converts again into the requested unit after limiting. If the old member no longer exists this probably stops compiling. If some alias remained, speech input would silently skip the two-stage conversion.

I only swap the comparison to InputStimulusType.Speech and leave the conversion logic alone. Other members such as PureTone are still used as before. I should check any remaining references to the old name in this service. A test should feed Speech-type input results and confirm they take the stimulus-view limiting path, while non-speech input does not.